The Tag Manager binding cannot be used from C# for its basic workflow. Apps cannot get the TagManager instance for a Context, cannot load a container by any of the three strategies (default only, prefer fresh, prefer non-default), with or without a Handler, and cannot turn on verbose logging. The Java methods exist, but the managed class exposes none of them as callable methods. We want these Java entry points available on the managed TagManager class, with the same arguments and a PendingResult return, so apps can load containers. Subclasses that override them and call the base implementation must still work correctly.

Right now the managed TagManager class holds only the plumbing for Java calling into managed code. One example is the static callback for setVerboseLoggingEnabled, which resolves the managed instance from its handle and calls SetVerboseLoggingEnabled on it. There is no public method a C# caller can use. That callback already expects SetVerboseLoggingEnabled to exist on the class, so the gap probably shows up at build time as well as to users. The other getters and load methods have the same gap.

What is missing is the managed-to-Java direction. For each Java method I need a public method that looks up and caches its jmethodID in the static id_ field, marshals the arguments, makes the call and wraps the result. The id_ fields these methods use, such as id_loadContainerPreferFresh_Ljava_lang_String_I, are probably already declared next to their handler callbacks, as id_getBoolean_Ljava_lang_String_ is in the container class. I still need to check that each one exists with exactly that name. The unqualified Handler parameter type also depends on the file importing Android.OS, which needs a look.

I'm following the same shape used for the container getters rather than inventing a new one. The six load methods and SetVerboseLoggingEnabled are virtual and carry Register attributes that name their connector handlers, so Java-side overrides route back to managed overrides. I considered making them plain non-virtual wrappers. That would be simpler, but it would break the existing callback: a managed subclass could no longer override the behaviour Java dispatches to. The virtual methods branch on GetType() == ThresholdType. On the exact type they use a normal virtual JNI call. On a subclass they use CallNonvirtualObjectMethod, or CallNonvirtualVoidMethod for SetVerboseLoggingEnabled, against ThresholdClass. This matters for a subclass whose override calls base. A virtual JNI call there would land back in the managed override and recurse forever. getInstance is static, so it simply uses GetStaticMethodID and CallStaticObjectMethod and wraps the result as TagManagerClass.

Marshalling is the same for every load method. The container id becomes a Java string with NewString, and that local ref is released in a finally block, so an exception from Java doesn't leak it. The resource id goes through as an int. The Handler and the Context are passed as object JValues. Results come back through GetObject with TransferLocalRef, so the returned IPendingResult takes ownership of the local reference. A null Handler should pass through as a null reference, which is what the Java overloads accept. A null container id is probably passed as a null string, and Java will reject it in its own way. I won't add managed argument checks that the Java API doesn't have.

Other files need matching work. The container class needs its public getters for boolean, double, long and string values, built the same way. The analytics exception parser needs Register attributes on its virtual methods so overrides are seen from Java. A DataLayer peer type is needed for the Tag Manager surface. Everything should use the same ThresholdType idiom so behaviour is consistent across the bindings.

Tests should pin down a few things. getInstance should return a usable TagManager for a Context. Each load overload should forward the container id, resource id and, where given, the handler, and return a PendingResult. SetVerboseLoggingEnabled should toggle the Java-side flag. Most important, a managed subclass that overrides a load method and calls base should reach the Java implementation exactly once and not recurse. This mirrors the parser test, where an app subclass wraps the base GetDescription.